On the slip detail screen, pressing Update (the confirm button) ignores the memo typed into the header, so the order memo is never saved or redisplayed. It also accepts shipment quantities that are blank, zero, or larger than the ordered quantity. The memo edit should be saved, and an invalid quantity should be refused with a message before anything is saved.

Right now the update handler ends the edit on `Tbl_Meisai` only, checks that `mMainModel` and its `MeisaiList` exist, and goes straight to the rQ1001 confirmation. `Tbl_Header2` is never committed, and nothing copies its `Txt_Teikiyou2` cell into the model. So a memo the user types is dropped. I'll call `Tbl_Header2.EndEdit()` as well, then set `mMainModel.Memo` from that cell with `Convert.ToString`, which turns a null value into an empty string. Whether saving `Memo` actually writes 発注メモ and reloads it still needs a look.

For quantities, the multirow utility already has binding-source checks for null, above-zero, and big/small. I'll chain them so the first error message wins, show it, and exit before the confirmation question. That means a refused save never asks the user anything and writes nothing. The tests should cover two cases. First, an edited memo is stored and shown again after update. Second, a shipment of 11 is rejected with rE1504, no question appears, and 出荷数量 stays null.